The alert-sound selection code, and several other loops across the app, use an unusual for-loop form. The upper bound is copied into an extra variable named loopTo or loopTo1 in the loop header, and the condition compares against that copy. It is noisy and makes simple index loops harder to read than they should be. I want these loops written in plain, ordinary C# with the bound right in the condition. Which alert sound plays for a given set of US and global locations must not change, and locations must still load and save exactly as before.

Most checks in this method first test that bAlert is still false, and every check tests that the list is non-empty. It then walks USER.Locations_UnitedStates or USER.Locations_Global with an index. The bound is Count - 1, captured once into loopTo or loopTo1, and the loop runs while i <= that value. The conditions themselves are what matter: earthquake alert level 6 or 5, or weather level 22. Global locations are checked for earthquake levels only. Separate passes then look for weather levels 20, 18 and 14, and a final switch looks at the weather level. The extra variable adds nothing except clutter. The same pattern appears in the user-data load and save loops, the rich-text colouring loops, the forecast paragraph loop and the alert-level loop, so I am clearing it everywhere at once.

I am putting the bound straight into the condition and keeping the comparison as it is: i <= Count - 1 here, and i <= Count in the loops that start at 1. I could switch to i < Count or to foreach. But keeping the same comparison means the start index, the bound and any Rows[i - 1] or Locations_Global[i-1] indexing stay exactly as they are, and the only change is where the bound lives.

The one real difference is timing. The bound used to be read once, and now it is read on every pass. That only matters if a loop body changes the collection it walks, and I still need to check each body for that. In this method the bodies appear only to read alert levels. In the save routine, Rows.Clear() runs on the DataTable before its loop, and the loop itself walks Locations_Global, not the table. In the load routine, RemoveAll() empties Locations_Global before the loop, but the bound is the row count of the Location_Global table, so adding locations inside the loop does not move it. With an empty list, Count - 1 is -1 and the loop does not run, and the Count > 0 guards already cover that case.

A test should cover these cases. US locations with earthquake level 5 or 6, or weather level 22, should trigger the first alert. Global locations should only be matched on earthquake levels. Weather levels 20, 18 and 14 should be picked by their own passes. Empty lists should play nothing. A round trip that saves and then reloads locations should keep their count and order.